Two things in the combat pads have no test coverage. When another player in the zone equips a mount, its model should sit under that player, and it should be fully removed when the mount is unequipped. Lua scripts should also be able to find the forge and compose windows and their types once those windows are open. Without tests, either of these could regress silently.

The combat pad tests already drive the game through server messages and window opens, then inspect the scene by path or through Lua. A remote player's mount and the Lua reach into the forge and compose pads are not covered yet. For the mount, I want the full sequence a real client sees. First, s2c_player_enter_zone and s2c_player_show_info bring in Bob with iid 501. Then s2c_other_eqp_change with an "add" of tpid 8501 should put a node at RemotePlayerManager/RemotePlayer_501/mount/mount. The matching "rmv" should take it away. For the removal I assert on the outer "mount" node, not the inner one. Checking only the inner model would let an empty container linger under the player unnoticed.

For the pads, I open ForgePanel and ComposePanel through g.Open. I then ask Lua to find each under UI Root and call GetComponent by type name. I pin the exact tab-joined string the bridge returns ("ForgePanel (ForgePanel)\tComposePanel (ComposePanel)"), so a missing or misnamed component fails clearly. A second Lua check confirms CS.ForgePanel and CS.ComposePanel resolve. That covers scripts that refer to the types directly, not only through an open window. Both tests go next to the existing ones and reuse the same g helper. Whether the mount handling already passes as-is still needs a run.